In the ICNS reader and writer, the two tag tables have names that say how they are used, not what they hold. The table of PNG block tags is called WriteTags, yet the reader goes through it first to decode modern PNG blocks. The table of classic RGB blocks with their mask tags is called ReadTags. This misleads anyone reading the read path, who may think the PNG tags are only for output. Rename both tables after what they describe, and bring the comments that mention them into line. Behaviour must not change.

The class keeps two static tables. One is an array of (Tag, Size) pairs for PNG blocks, such as icp4 at 16 and icp5 at 32. The other is a dictionary that maps classic OSTypes like is32 and il32 to a pixel size and a mask tag like s8mk. Read walks the PNG array first and takes the first decoded block for each width. It then walks the classic dictionary only for widths that no PNG block filled. Write walks the same PNG array and emits a block for every tag whose size matches a square image, so a 32px image goes out under both icp5 and ic11. Since Read uses the so-called WriteTags, the name is wrong. ReadTags is also a poor name once the other table is named after its content.

I'll rename the tables PngTags and ClassicTags. These names match the doc comments already on them and the "Modern PNG" and "Classic RGB blocks" comments in Read. I could merge the tables or add a direction field, but a rename is the smallest fix, and the two tables really do hold different shapes. Both fields are private, so there should be no callers outside this class. A project-wide search is still cheap and worth doing before I call it done.

Beyond the fields, there are five references to fix: the two loops in Read, the "first one decoded in ... order wins" comment in Read, the loop in Write, and the comment above the empty-blocks check. The exception message stays as it is. Nothing in the logic changes, so the existing round-trip tests should pass untouched. If none exist, the test to have is one that writes a document with a 32px image, checks it produces both icp5 and ic11 blocks, and reads it back to a single 32px image.